Two things misbehave across play. The running total accuracy does not properly include diagnoses from earlier days once a new day starts. The unlocked "noise7" cheat word does not reliably lower scanner noise, and it can leave noise below the minimum. Both should behave, and tests should guard them.

For the noise cheat, ReduceScanNoise currently checks scannerNoise against ValueManager.GetScannerNoiseLimitMin before changing it, then subtracts GetScannerNoiseChange. That change value is negative, the same as for the noise upgrade, so subtracting it raises the noise. Checking before the step also lets the value pass the minimum by one step. The fix is to add the change and check the value after the step against the minimum. In AnUnlockedWordWorksEveryTime I unlock "noise7" next to "clear7", type it, and assert scannerNoise lands at 0.22 within three decimal places. That pins the direction of the change and the resulting value.

For total accuracy, I think the total needs a persistent count of correct diagnoses, saved with the other fields, so it can be rebuilt across days rather than taken from today alone. The saved field list in another file must gain that counter. The test extends the failed-patient scenario: it calls endOfDayReset, clears Conditions, discharges a healthy patient, and expects totalAccuracy to be 200/3 within three places. That checks that earlier days still count.